The Prestashop entity classes expose badly cased property names for some columns. In this class the ecotax column comes through as `EcOtAx`, and sibling classes have `EAn13` and `UploadAbleFiles`. The casing breaks the words in the wrong places, so the API is hard to read and hard to search. Callers and data binding should use `Ecotax` (and `Ean13`, `UploadableFiles` elsewhere). The property-changed notifications should carry the corrected name. The mapping to the database columns must stay the same.

Right now this class holds the `ecotax` column in a field named `_ecOtAx`. It exposes it as `EcOtAx`, raises `SendPropertyChanged("EcOtAx")`, and calls the partial hooks `OnEcOtAxChanging`/`OnEcOtAxChanged`. The column attribute names the column `ecotax` with `decimal(17,6)` and `CanBeNull=false`. That database side is fine. What needs fixing is the C# naming, which splits one word into odd capitalised pieces. I'm renaming the field, the property, the notification string and both partial method declarations to the `Ecotax` form together. The `Storage` value in the attribute has to follow the field, or LinqToDB will fail to find the backing member.

I'm keeping `Name="ecotax"` and the DbType exactly as they are, so queries and generated SQL don't change. I'll do the same across the related entities that carry `EcOtAx`, `EAn13` and `UploadAbleFiles`, so the model stays consistent instead of fixing only one class.

This is a breaking rename. Any code that reads `EcOtAx` must be updated, and so must any partial class that implements `OnEcOtAxChanging` or `OnEcOtAxChanged`. I still need to search the project for those usages. A leftover partial implementation would probably fail to compile because it no longer matches a declaration. Bindings or listeners keyed on the old property-name string would also quietly stop firing. A test should check that setting `Ecotax` to a new value raises PropertyChanged with "Ecotax" and that setting the same value raises nothing. It should also check that a LinqToDB mapping of the entity still resolves the `ecotax` column.